When a posted form body repeats a field name, the content parser fails on the second occurrence instead of returning the parameters. A repeated name should parse cleanly, keep one value for that name (the last one sent), and still report success.

Today the helper that stores each pair checks that the name and value are not blank, trims them, and calls Parameters.Add. Parameters is probably a dictionary, so a second pair with the same trimmed name makes Add throw on the duplicate key. That includes names that differ only by surrounding spaces, such as "a" and " a ". Whether anything above Parse catches that exception, and what Success ends up as, still needs a look. Either way the caller loses the whole body because of one repeated field.

I could keep the first value with a ContainsKey check, or gather every value into a list. A list would change the type of Parameters and break every caller that reads a single string. I'll assign through the indexer so the last value wins, and state that in the header comment. A blank repeat such as "a=1&a=" is still skipped by the existing check, so it does not erase the earlier value. The existing test body should end with "&a=2" and expect Parameters["a"] to be "2". The other assertions stay as they are: Success, "x+y", "%41", and no "empty" key.